When the magic gem is combined with a lightning gem, each targeted tile should turn into a horizontal or vertical lightning gem, picked at random. The code refers to these through opaque type names that hide what they mean, and those names should go.

Today the delayed callback in CombineMagicXLightning calls SetTileProperties on each targetTile. It chooses SPECIAL4 when UnityEngine.Random.Range(0, 2) is non-zero and SPECIAL3 otherwise, keeps the tile's tileColor and tileHealth, and plays "sfx_makeprop". The names SPECIAL3 and SPECIAL4 say nothing about the gem they produce. The tile type names are probably being replaced project-wide with descriptive ones; the gravity spawner's EMPTY check is moving to NOT_REAL in the same way. I should use the names that match the intended gem and not leave the bare numbered slots. As I read it, SPECIAL4 is the horizontal lightning gem and SPECIAL3 the vertical one, so I map them to LIGHTNING_GEM_HORIZONTAL and LIGHTNING_GEM_VERTICAL.

That keeps the coin flip, the colour, the health, the timing and the sound exactly as they are. Other references to SPECIAL3 and SPECIAL4 probably exist elsewhere and still need a look. Since the choice is random, a test should check that every target ends up as one of the two lightning gems with its colour and health unchanged, and should not expect a particular direction.